Several game test classes each carry their own copy of the code that turns the debug menu on by writing the game's settings file in the working folder and then restoring it afterwards. One test repeats it inline with slightly different file contents. The duplication should become one shared helper that all of these tests use, so the setup stays the same everywhere.

Two test classes each define an identical private static WithDebugMenu(Action). It resolves rbi_config.xml in the working folder, saves any existing contents, writes a ConfigurationFile with useDebug set to true, runs the test, and in a finally block restores the old text or deletes the file. A third test does the same inline with try/finally, and its XML also has a declaration header and trailing newline. Any fix to the restore logic would have to be made three times.

I am putting a public static WithDebugMenu on PlayerRun. Every caller already uses PlayerRun, so that is where the helper fits better than a separate utility class. The callers switch to PlayerRun.WithDebugMenu and can drop their System.IO imports. The inline test then writes the body without the XML declaration. I expect the game's config reader to accept that, since the other two tests already rely on it, but it still needs confirming. A test should check that a settings file that already existed is put back after the run, and that the file is deleted when there was none before.